Each validator in the WMQ factories' property validators spells out the same four-step constructor body: it registers the property's admin long name, short name and property name under domains 1, 2 and 4, then picks the name for its validation context. That same block is written out eight times with only the strings changed. Adding a validator means copying it again, and a typo in a key or cast would go unnoticed. The naming should be stated once per validator as just its three names. The names each validator reports, and how it behaves, must not change.

Each constructor here, from WMQBrokerCCSubQPropertyValidator through WMQBrokerVersionPropertyValidator, calls base(validationContext). It then does the same four things. It puts a long name under Integer 1, a short name under Integer 2 and the property name under Integer 4 into domainNames. Then it sets applicablePropertyName by casting domainNames.get(validationContext) to string. Only the three strings differ between the eight classes. For example, WMQAppNamePropertyValidator uses APPLICATIONNAME, APPNAME and XMSC_WMQ_APPNAME, and WMQBrokerVersionPropertyValidator uses BROKERVERPUBQ, BVER and brokerVersion. The duplication is the whole problem. The domain keys and the lookup are repeated by hand, so any one copy can drift from the rest without anyone noticing.

I will pull the block into one private static helper in the enclosing class. It takes the validator, the validation context and the three names, and does the three puts and the lookup in that order. Each constructor then becomes a single call that reads as a list of names. The helper's parameter is typed as WMQStandardValidators.WMQPropertyValidator, which is probably the common base of these validators. I still need to confirm that every one of the eight derives from it.

The code suggests another route: move the naming into the base constructor, or into a protected instance method on the base class. I'm not taking it, because that would mean editing the base type and every other subclass that calls its constructor. I want the change to stay inside this file. A static helper next to the validators that use it does the job and leaves the base untouched.

The risk I have to check is access. The old code touched domainNames and applicablePropertyName through this, from inside a subclass. The helper reaches them through a parameter, from the enclosing class instead. If those members are protected, or private to the nested base type, C# may reject that access. So I need to look at how they are declared on WMQPropertyValidator before relying on this. If they turn out to be out of reach, the helper has to move somewhere that can see them.

Behaviour should stay exactly the same. The base constructor still runs first, and the puts and the lookup still happen afterwards, in the same order and with the same keys. A validationContext other than 1, 2 or 4 still finds nothing, so applicablePropertyName ends up null just as before. The serialization constructors and the overridden validation methods stay as they are. The lowercase brokerVersion name for the broker-version validator keeps its exact casing, because it is passed through as given. I also have to keep each argument in long, short, property order, since swapping two strings would still compile.

A test should build each of the eight validators with contexts 1, 2 and 4. It should check that applicablePropertyName equals the long name, the short name and the property name respectively, using the exact strings above. It should also check that domainNames holds all three entries whatever the context. One more case should use a context outside those three values and confirm the name is null, so the helper is pinned to the old lookup semantics rather than a default.